When a structure has no inlet transition section, or its inlet tooth wall has zero length or height, neither tooth wall (齿墙) gets built, so the outlet wall is missing from the model. Only the absent or degenerate inlet wall should be left out. The outlet wall should still appear.

Right now SetToChiQiang returns early if length_jingKou, length_chiQiang1 or high_chiQiang1 is zero. That check runs before the two-pass loop, so a missing inlet transition suppresses both walls. The comment says the reason for the guard is that the splay angles divide by length_jingKou. That division only matters for the inlet wall. So the early return is too broad, and it drops the outlet wall, which doesn't depend on those values.

I'll move the guard into the loop and apply it only when i == 0, using continue so that i == 1 still instantiates its ChiQiangPingXingComponent. I'm not splitting the loop into two separate builders, because the shared instantiation and parenting code stays in one place this way. The outlet pass probably has its own dimensions, and whether it needs a similar zero check still needs a look. A test should give zero length_jingKou and expect exactly one 齿墙 child, the outlet one. With all values nonzero it should expect two.